The modal helpers build a JavaScript call and drop the title, subtitle and message straight into single-quoted string literals. The message has apostrophes swapped for double quotes, and in most helpers line breaks become `<br>`. The title and subtitle get no such treatment, and backslashes are not handled anywhere. So an apostrophe, a backslash or a line break in that text can break the modal script, and the user never sees the confirmation, message, error or loading modal. Every value put into these scripts should reach the browser as intact string content.

Each helper in this class formats a template through `string.Format`. The template places `{1}`, `{2}` and `{3}` inside single quotes, for example `title: '{1}', description: '{2}'`, and passes the result to `ScriptManager.RegisterStartupScript`. Before formatting, `mensagem` already gets some cleanup. In several helpers `\r\n` and `\n` become `<br>`, and apostrophes become double quotes. The comment about O'Neil turning into O"Neil explains why. `titulo` and `subtitulo` get no cleanup at all. The error helper formats `mensagemFormatada` into one of three templates, and the loading helper formats only the title and subtitle.

The root problem is that the text is never encoded for the context it lands in. The apostrophe replacement covers one character, and only in the message. A backslash in any field becomes an escape in the emitted script. A title that contains an apostrophe ends the literal early. A carriage return or newline in the title or subtitle produces a line break inside a string literal. Any of these can make the browser reject the startup script, so the modal never opens. For the loading modal, the callback that clicks `startHiddenButton` never runs either.

I could extend the hand-written `Replace` chain to cover backslashes and line breaks and apply it to the title and subtitle. That would still be a partial list of characters that I would have to keep complete myself. `HttpUtility.JavaScriptStringEncode` already escapes quotes, backslashes, control characters and line breaks for a JavaScript string. I'll apply it to every interpolated value at every `string.Format` call and leave the templates and their quoting as they are. That is the confirmation helper, the four message helpers, all three branches of the error switch and the loading helper. The file needs `using System.Web`.

I'll leave the existing preprocessing in place. Newlines still become `<br>` before encoding, and apostrophes in the message still become double quotes. After encoding, those double quotes appear as escaped quotes inside the single-quoted literal, which is harmless. One side effect matters: the encoder also escapes `<` and `>` as `\u003c` and `\u003e`. The `<br>` markup, and any HTML that `mensagemFormatada` builds, will therefore appear in the emitted script source in escaped form. Once the browser evaluates the literal it becomes `<br>` again, so what the modal displays should not change. The hidden `{`/`}` arguments are literal braces for the template and are not user text, so they stay unencoded. A null title or subtitle probably comes out as an empty string from the encoder. A null message would already fail earlier at `Replace`, and that behaviour stays the same.

Anything that inspects the raw script text has to follow this. There is an end-to-end test that clicks `startHiddenButton` and looks for "a alteração foi desfeita. <br> <br>Detalhes: <br>" in the response. That test should now expect the same text with each `<br>` written as `\u003cbr\u003e`. Other tests or tooling that match on the registered script probably need a look for the same reason.

Beyond updating that assertion, a test should pin down the cases that used to break. One case is a title or subtitle that contains an apostrophe. Another is a value with a backslash. A third is text with a line break, in the title or subtitle where no conversion happens. Each should produce a script in which the value appears as a single escaped literal, and the modal should still open and show the text. For the loading modal, the test should check that the callback still fires.